After a sale is saved and "New Voucher" is clicked, the form still shows the previous sale's account. The next sale can then be silently booked to the wrong customer. A new voucher should start with no account selected, so saving without choosing one is refused with "Please select an Account." There is also a smaller issue: a blank or non-numeric Pc cell should save as no piece count rather than being coerced to a number.

The reset routine clears the totals text boxes and then sets cmbAccount.SelectedIndex to -1 once before focusing dtpDate. Because cmbAccount is data-bound, that single assignment probably does not clear it: a bound combo box tends to fall back to its first item on the first -1. So the account still looks selected after the reset, and the save check lets the next sale through. Assigning -1 a second time is the minimal fix, and I'll comment why it is doubled so nobody removes it as a duplicate. The other option would be to unbind and rebind the data source, which is heavier.

A test should run through a sale, click btnNewVoucher, try to save, and expect "Please select an Account." While I'm in the line-building code, I'll change Pc so it stays nullable. Instead of ToInt, I'll use int.TryParse on the cell text, which gives null when the text doesn't parse. I should still check what ToInt currently returns for an empty cell.